Code that creates ExchWS connections refers to Exchange version values under several different names, such as EXCHANGE_2010, EXCHANGE_2013, Exch2007SP1 and Exch2010. These do not line up with one another or with the ExchWS constructor, so the code does not build. There should be one consistent set of version names, so 2007 SP1, 2010 and 2013 address books keep connecting.

The ExchWS constructor turns an ExchVersion into the managed API's ExchangeVersion. It checks for _2010 and _2007SP1 and sends every other value to Exchange2010_SP1. The callers use other names: the address-book auth path passes EXCHANGE_2010 or EXCHANGE_2013, and the profile retrieval path passes Exch2007SP1 or Exch2010. No single enum can satisfy all of these, so I am settling on one definition of ExchVersion. Its members will be Exchange2007_SP1, Exchange2010 and Exchange2010_SP1, matching the ExchangeVersion names so the mapping reads one to one. I am not adding a separate 2013 member. The auth caller passes Exchange2010_SP1 for any connection type other than ExchangeWS2010Conn, and the enum's summary says a 2013 server is spoken to as Exchange2010_SP1.

I am keeping the nested ternary and its fallback. Exchange2010_SP1 is the one member that reaches the fallback, and the comment will use the new names. A simple test should check that each member maps to the matching ExchangeVersion. The rest of the project still needs a search for any leftover old member names.